The bullet code uses misleading local names that make the damage and flight logic harder to follow. In the hit handler, the multiplier applied to a bullet's attack (1.0 normally, 3.0 on a head hit) is called `temphurt`. In the flight update, a variable named `position` actually holds the current vertical speed. On the monster side, the damage-text method takes a parameter called `isHead`, though it receives a float multiplier. Please give these values names that say what they are, keeping gameplay, damage numbers and critical-text behaviour exactly the same.

In the collision handler, `temphurt` starts at 1.0 and becomes 3.0 when the collider is tagged "animalsHead". It is then multiplied into `attrib.currAttack` for four targets: the treasure-level reward call, the `idleHuntMonsterController.Damage` call, `monsterController.reduceMonsterLife`, and the first argument to `spawnTxtEffect`. It is also passed as the second argument to `spawnTxtEffect`. So it is a damage rate, and `hurtRate` says that plainly. On the receiving side, `spawnTxtEffect` calls the same value `isHead` and tests `isHead > 1` to choose the critical text effect. I'll rename that parameter to `hurtRate` too, so both ends of the call agree. I'm keeping the float type and the strict `> 1` comparison, so a rate of exactly 1 still shows the normal text.

In the flight update, `position = verticalSpeed - g * time` is the vertical velocity at the current time. Its only use is as the speed in a per-frame `Translate` along `Vector3.up` scaled by `Time.deltaTime`, and the comment above it already says so. Calling it `position` invites someone to "fix" it into a position formula. Renaming it to `currVerticalSpeed` makes the per-frame integration clear.

I'm only renaming. I'm not pulling the multiplier into a named constant or tying head detection to a bool, even though the old `isHead` name hints at one. `spawnTxtEffect` compares the value numerically, so a rate is the honest description, and changing the type would widen the change for no gain. I'm also leaving alone the repeated `GetComponentInParent` calls, the movement maths and the kinematic fallback below `baseMinPitchPower`. While there, I'll drop the redundant parentheses around the `Damage` argument, which doesn't change the value. Any other callers of `spawnTxtEffect` still need a look, but positional arguments keep compiling after a parameter rename. Named-argument call sites would break, so it's worth a search.

Tests should pin down unchanged behaviour. A body hit deals `currAttack` and shows normal text. A head hit deals three times `currAttack` and shows critical text. On treasure levels the reward gets the same scaled amount. A fired bullet's arc per frame should match its previous trajectory.